The whole-school planning sheets are not giving the numbers they should. Sheets one to three (the yearly school-days and hours tables) should show each term's totals and a year total that equals the two terms added together. Event plans two and three should list every event in the year, not one term's, and show how many lessons each grade gives up to events, by subject, with a per-grade summary line. Today the event data is split by term and carries only event keys and names, so these sheets cannot show yearly or per-grade lesson counts.

Right now get_hangsa_info keeps only the events whose huno falls in the requested term, comparing against the second-term start from get_st2_mdno. There is no way to ask for the whole year. Its sfjs output is just the event keys and their names, which the event plans cannot use to count lessons per grade and subject, and jobals is built from those names.

The sheets need two things. First, a whole-year view, so I will let hakgi 0 mean "no term filter" and keep 1 and 2 as they are. Second, real lesson counts. I will put the filtered event rows into a list once, build the saca and byda dictionaries from it as before, and derive sfjs from the same list with a new helper. The helper returns six rows, one for each grade, with twenty columns in the layout of the 022 sheet: the subjects from 국어 to 진로, then A, B and a total. Deriving jobals straight from the keys keeps the event names it gives the same. I prefer this to having each sheet recount events itself, because the term filter and the counting then stay in one place.

The counting rules need care. Only kind 4 (subject events) counts. Whole-day and monthly events do not. Each digit 1 to 6 in the grades field credits that grade, and other characters are ignored. The lesson count is the number of non-empty entries in the periods field, with a floor of 1, so an event with an empty field still counts once. The subject matches by prefix against the subject table. When nothing matches, the event still goes into the total column but into no subject column. Prefix matching depends on the table's order, so short entries such as 바, 슬 and 즐 should be checked against real subject names. The callers behind the button handlers probably need a look to make sure they pass 0 where they want the year and read sfjs in its new shape.

For the tests, I will run buttons 16, 9 and 25 on a fresh data folder. Each run should include the "2026학년도 1학기 수업일수 및 시수 책정표" title, a 연간 계 row whose six values equal the 1학기 계 and 2학기 계 rows added together, and a yearly total above 150. I will also seed two subject events, one in each term. The first is a 과학 field trip for grades 3 and 4 with two periods. The second is a 음악 event for grade 4 with one period.

Running buttons 26 and 27 should then list both dates in both event plans and place the 과 markers in the right cells. Grade 3 should show 2 과학 lessons, and grade 4 should show 2 과학, 1 음악 and 3 in total. The summary line "◈ 4학년: 과학(2), 음악(1), 합계(3)" pins down the per-grade counts from start to finish.